The PlayerNetwork script has a few throwaway locals that make the code noisier than it needs to be. At the lowest quality level, the "Effets" object is looked up into a temporary and then destroyed. The interpolation of other players copies their received position into a temporary before smoothing. I want these simplified with behavior left exactly the same, so the script is easier to read.

In the startup code, when QualitySettings.GetQualityLevel() is 0, the script calls GameObject.Find("Effets"), stores the result in tmp, and passes that to Destroy. The variable is used nowhere else, so I can pass the Find result straight to Destroy. In the per-player interpolation loop, tmpVector is filled from listOtherPlayers[i].pos. It is then used as the target of the two Vector3.Slerp calls. One is the moving branch (isMove != 0, factor 10/maxPing) and the other is the idle branch (30/maxPing). I plan to read listOtherPlayers[i].pos directly in both calls and drop the local.

Inlining only keeps behavior the same if pos is not reassigned between the copy and the Slerp calls. Vector3 is a value type, so the copy is a snapshot. The snap branch for distanceInterpol > 10 sits in between and its body needs a check. If it writes to pos, the Slerp branches are else-ifs and never run in that case anyway. The thresholds and Slerp factors stay as they are. There is no real test to pin down. A quick play session at quality level 0 should show the "Effets" object still gets destroyed, and remote players should still smooth as before.